Each level test file builds its own fake bench tools and its own check for whether a tool is locked. The four versions differ in object types, child names and sprite paths, and in the tint they compare against. Tests should build bench tools the way the scene holds them, and read the lock tint the same way in every level.

Right now the Level 3 test builds its five bench tools in a loop. Each tool is a bare RectTransform with an "Icon" Image child, and the sprite loads from "Level3/tool" + i. The file also has a private Tint helper that reads the icon's red channel through Find("Icon"). Level 1 makes the tools as Images. Level 2 uses RectTransforms named "Sport" + i. Level 4 has its own BenchTools with an "Image" child and an IsLocked check that tests below 1. Levels 1 and 2 only compare against exactly 1.

I'm moving BenchTools and Tint into GameTest so every level gets the same setup: tools named "Tool" + i, each an Image that takes touch, with an "Icon" Image child and unit scale. That means Level 3 drops its local loop and its Tint. Level 2's done-mark lookup becomes MissionDoneMark_Tool0. The asserts should pin exact values, 1 when open and 0.5 while locked, rather than a bare boolean. Level 3's existing Tint callers then resolve to the base-class Tint, which does the same Find("Icon") read.